The section types used for diaphragm walls, secondary piles and reinforcement layers still expose cryptic single-letter or abbreviated property names such as Ixx, A, H, Bf, R and C. The rest of the codebase is moving to descriptive names: MomentOfInertiaX, Area, Height, FlangeWidth, Bar and CentreCoord. The wall stiffness code in the slope stability module still uses the old names, so it falls out of step with the section types being renamed. It should use the descriptive names so the project builds consistently and the stiffness formulas read clearly. Results and log output must stay exactly the same.

The slope stability routine computes wall flexural stiffness Es for each wall type. For concrete walls, with or without plain concrete, it reads the first diaphragm's Ixx and multiplies it by wa.Econc and h2. When pile offset with rigid behaviour is on, it adds an extra term that uses the diaphragm's A. For secondary piles, it uses wa.SecondaryPile.H. In the wall type 5 branch it writes H, Bf and A onto the diaphragm, then combines the steel beam stiffness with a reduced concrete rectangle term. The combination sheet branches under wall type 8 add a concrete term built from the diaphragm's H.

The section type members are being renamed across the project. The wall design module is switching to MomentOfInertiaX, Height and FlangeWidth on Diaphragm(0) and Height on SecondaryPile. The shear and slab design code is switching to Bar and CentreCoord on rebar layers. This file still references the old members, so it stops compiling as soon as the old names are gone. The fix is a mechanical rename here: Ixx becomes MomentOfInertiaX, A becomes Area, H becomes Height and Bf becomes FlangeWidth, on wa.Diaphragm and wa.SecondaryPile.

I could keep the old names as forwarding aliases on the section type so this file needs no edits. That would leave two names for the same value and invite drift, because the wall type 5 branch assigns these fields and does not only read them. A single authoritative name is cleaner. The other modules are switching outright too, so I follow them.

One thing to be careful about: wa.Beam.Ixx and wa.CombinedSheet.Ixx are on different types (steel sections), and the other wall design code still uses MyWall.Beam.Ixx unchanged. I leave those alone and only rename the diaphragm and secondary pile members. The wall type 5 assignments must keep their order: Height and FlangeWidth are set first, then Area is their product, then Es uses FlangeWidth and Height raised to the stored exponent. The rename must not reorder anything or change the BinaryResources constants or the TextDecoder calls. Log strings that print the rounded Area must produce the same text as before.

Beyond this file, every other reference to the old diaphragm and secondary pile member names still needs a look. The compiler will flag any that remain once the old members are removed. I should also check that no serialization or binding code depends on the member names, in case saved projects store them by name.

For testing, I want a regression check that computes Es and the Emat1 and Emat2 strings for each wall type. It should cover the plain and reinforced concrete paths, pile offset with rigid behaviour, secondary pile with multiple empty piles, wall type 4, wall type 5 with and without double channel, and the combination sheet branches under type 8. The check should confirm the numbers and the log text match the values produced before the rename. For wall type 5, it should also assert that the diaphragm's Area equals Height times FlangeWidth after the call.